When a virtual machine entry points at a source host that already has a physical machine record, the loop still creates and adds a brand-new record every time. The result is duplicate physical machine rows for the same host. Existing records should be reused and refreshed instead. Separately, the error logged when the lookup fails can itself fail, so it should name the source host directly.

The try block just above the catch probably looks up an existing physical machine row for vmsitem.sourceHost and leaves it in pmrow. The code after it ignores that result. It always calls NewPhysicalMachineRow, fills in host, username and passphrase from the Hosts entry found by FindByCredentialsID, and calls AddPhysicalMachineRow. So any host that already has a row gets another one on each pass. I'll check pmrow against null. A new row is created and added only when nothing was found. In every case host, username and passphrase are written again, so a reused row picks up changed credentials. The VirtualMachine is then built from whichever row we end up with, and I still need to confirm that GeneratePhysicalId gives a stable id for a reused row.

The catch message calls FindByCredentialsID(vmsitem.sourceHost).Address. If the failure is that the host entry is missing, that call can throw inside the handler and the continue is never reached. Logging vmsitem.sourceHost avoids the extra lookup. A test should run the loop twice for the same source host and check that there is still exactly one PhysicalMachine row, with updated credentials. It should also check that an unknown host logs and skips without throwing.